The turret classes don't agree on what to call the zero-based upgrade level they read from player data. Some call it `lv`, others call it `tempLevel`, and the pooled-object locals vary in the same way. I want one consistent, readable name across all turrets so the formulas are easier to compare and maintain. Behaviour must not change.

In AirDotTurret.FireStart the code reads airDot_Level, subtracts one, and stores the result in a local called `lv`. That value drives both the damage formula (10 plus 10 per level, with the buff percentage on top) and the zone duration (3 s plus 0.2 s per level, capped at 6 s by Mathf.Min). The other turrets do the same thing, but some name the local `lv` and some `tempLevel`. The abbreviation makes the formulas harder to scan side by side. I'm renaming it to `level` everywhere rather than picking one of the existing names, because `level` says what it is and `tempLevel` adds nothing.

This is a pure rename, so the arithmetic, the cap, the buff block and the coroutine restart all stay exactly as they are. In files like YTurret, SplashTurret and BoomerangTurret, the pool locals get consistent names too (`newObj`, `attack`, `projectile`). Once `projectile` becomes the Projectile component, I need to make sure nothing still refers to the old GameObject by that name. Any existing tests of damage and duration at a few levels should pass unchanged. The 6 s cap at level 16 is the edge case worth pinning down.